The comment-sending code no longer builds against the current load-type and login-status enums. It still uses older member names, and other files use several different names (Login, Authenticated, Succeed) for the same logged-in state. The goal is one consistent naming across the client, so everything compiles again and comment sending behaves exactly as before.

Right now `overrideCache` is true only when `Context.GetLoadType()` is `LoadType.Local`. In that case a sent comment skips caching and goes straight to the server and share board. The clipboard path runs only when `UserManager.Status.LoginStatus == LoginStatus.Login` and `IsSharingComment` is on. The enums probably now name these states `LoadType.CurrentLocalFile` and `LoginStatus.LoggedIn`. Elsewhere the same logged-in check is spelled `Authenticated` or `Succeed`, so the names have drifted apart. I'd rather point every caller at the single canonical member than add alias members. Aliases would keep the confusion alive. While I'm in this file I'll also drop the `Torlatro.Zensatec.Provider` and `Torlatro.Utils` usings, which are probably unused now. I still need to confirm that nothing else in the file relies on them.

Behaviour must not change. Only a current local file load should bypass the cache. The clipboard copy must happen only when fully logged in, not while a login is still in progress. The same renames are needed in the player, the channel page, the user page and the share window. A test should check three things. First, a local-file load sends without caching while other load types still cache. Second, the clipboard copy happens only when the user is logged in and sharing is enabled. Third, a user who is not logged in gets no clipboard copy.